The exception handlers in this WinForm screen name their caught exception `explorer`. It reads as though it refers to a file explorer or a browser control, and it misleads anyone reading the generation, processing and export error paths. The export method also declares its folder dialog as null and then assigns it on the next line, which adds noise for no reason. I want these handlers and that declaration to read plainly, matching the cleanup going on in the related form. The messages, titles and behaviour users see must stay exactly as they are.

Today each of the five catch blocks in this file binds the exception as `explorer`, and each one only reads `explorer.Message`. In the generation routine there is an inner handler for generation and report errors, with the message "Une erreur s'est produite lors de la génération : ". There is also an outer handler for engine setup and input checks. The processing routine has the same inner/outer pair, with titles like "Lamda - Traitement des fichiers" and "Lamda - Commande Traiter". The export routine has one handler that sets `sbInfo.Text` to "Exportation erronnée" before showing its message. In every case the variable is used only to build the message text.

Nothing is broken at runtime. The trouble is that the name suggests something unrelated. It also sits close to the export code, which really does use a FolderBrowserDialog, so a reader could easily think the exception has something to do with that dialog. It is unclear why it was named this way, but `ex` is the usual C# convention and fits how the variable is used. I considered dropping the name altogether, but every handler reads `Message`, so the variable has to stay. I also considered a longer name per handler, but that gains nothing when the block is only a few lines long.

In the export routine, `ExportDossier` is declared null and then constructed on the next line. Merging the two into a single declaration with the `new FolderBrowserDialog()` changes nothing. No code path runs between the two statements, so the dialog is never seen as null. I'll leave the dialog's lifetime alone, including whether it is disposed, because that is outside this cleanup.

Scoping needs care. The inner and outer handlers are nested try/catch blocks. Each catch variable is scoped to its own catch block, and the inner catch sits inside the outer try, not inside the outer catch. That means using `ex` in both does not clash under C# local-name rules. I still need to confirm that no local named `ex` already exists in the enclosing try bodies, since that would cause a compile error. The related form is getting a parallel tidy-up, where `nomExportAvecChangementFiness` becomes `nomExport`, so these renames fit with it.

Nothing else should change. The message strings, the "Lamda - …" titles, MessageBoxIcon.Warning and the status text all stay identical. The key check is that the project compiles. A manual or UI test should confirm that forcing a failure in generation, in processing and in export still shows the same prefixes and the exception's message, and that the export failure still sets "Exportation erronnée".